When the navigation tab bar is shown or hidden, only its bottom/left edge moves. The top/right edge stays where it is, so the bar stretches or squashes instead of sliding cleanly into and out of view. The bar should move as a whole, with both edges travelling together between the hidden and shown positions. That way the show/hide animation looks right.

Right now ShowTabs runs a DOTween tween from 0 to 1 (or 1 to 0) over half of animationDuration. In the setter it assigns rootRect.offsetMin twice, both times from the same Lerp of tabsHiddenOffsetMin and tabsShownOffsetMin. The second line is a duplicate. It was probably meant to drive offsetMax, so offsetMax never animates. The rect's size changes instead of the rect translating. I'll change that second assignment in both branches to lerp offsetMax between hidden and shown max values. Then both corners follow the same eased x, and the bar keeps its size while it slides.

To do that I need tabsHiddenOffsetMax and tabsShownOffsetMax next to the existing min fields. I still need to check where tabsHiddenOffsetMin and tabsShownOffsetMin get their values, and set the max pair in the same place so they agree. I'll update the summary to say "offsets". A test should call ShowTabs(true) and ShowTabs(false), let the tween finish, and check that offsetMin and offsetMax land exactly on the shown and hidden values. It should also check that the rect's size stays the same partway through.